Every web and phone data access method builds its own database helper from the connection string and database name each time it runs a query. Those call sites should share one way of getting the web SQL helper for a database name. That keeps connection setup consistent and lets it be changed in one place.

Today, methods in this file, such as the bill lookups that format or concatenate SQL around an escaped bill ID, call new DbHelperSQL(PubConstant.GetConnectionString(DBName), DBName) inline and then run Query and take a table by index. The same construction is repeated in many sibling classes in DBUtility.WEBEditionName and DBUtility.PhoneInterface. Any change to how a helper is created, such as caching, per-database configuration or a different connection source, would mean editing every site. So I route them all through DtHelper.GetWebSQLHelper(DBName). I don't add a local helper inside this class, because the other files need the same accessor. That makes DtHelper the natural shared home.

The SQL text, escaping, and table indexing stay exactly as they are. Only where the helper comes from changes. The else branch that returns InstanceHolder034.Create() is untouched. I still need to check that GetWebSQLHelper returns a DbHelperSQL, because at least one caller assigns it to that type. I also need to check that it resolves the connection string the same way PubConstant.GetConnectionString does. If it caches instances, it must be safe to share across threads. A test should confirm that queries against a given DBName return the same tables as before.